The compiled style builders in CompiledAvaloniaXaml are hard to read and review. The builder for SettingsModalWindowStyles.axaml passes a provider singleton with an unclear, numbered name, `LoginStylesBuilder.ServiceSingletons2`, into its XAML context. Sibling builders use similarly opaque names (`ks`, `kt`, `ku`). None of these names says which .axaml source the object belongs to.

Every brush setter also has a redundant double cast. I want each builder's context to be fed a singleton whose name matches the style file it serves, and the cast noise removed. Loading behaviour must stay exactly the same.

Today the SettingsModalWindowStyles builder creates a `XamlIlContext.Context<Styles>` with the service provider, a one-element object array holding `LoginStylesBuilder.ServiceSingletons2.Singleton`, and the avares URI of SettingsModalWindowStyles.axaml. It then sets RootObject and IntermediateRoot and builds the setters. Each brush setter creates a `BrushConverter` and calls `ConvertFrom` with the context, the invariant culture and a colour string such as "#3E4960", "#2B343F" or "Transparent". It casts the result first to object and then to IBrush before assigning it to the setter's Value.

The first problem is the name of the singleton. `ServiceSingletons2` says nothing about which source file it stands for. Its numeric suffix suggests it is one of a series that is easy to mix up. Across the other builders, `ks`, `kt` and `ku` are even less clear. The context comments already say that the URI names the source file the builder stands for. The object in the array should be just as easy to match to that file. I want to reference `LoginStylesBuilder.SettingsModalWindowStylesSource.Singleton`, so the entry reads as "the source object for SettingsModalWindowStyles". That matches how the add-task, access-settings and error-report builders will name theirs. I am keeping it nested under LoginStylesBuilder because that is where the current reference lives. I still need to check that the nested type exists there and exposes a static `Singleton`. I also need to check whether anything else still reaches `ServiceSingletons2` before I treat that type as unused.

I could also leave the old type in place and add an alias. I don't want two names for one object. Renaming at the point of use keeps a single source of truth and makes a stale reference fail at compile time instead of silently pointing at the wrong thing. The context compares or uses the array contents as given, so the instance behind the new name has to play the same role as the old one. It probably should be the same kind of object. I will confirm that before relying on it.

The second problem is the `(IBrush)(object)` pattern. `ConvertFrom` already returns object, so the inner cast does nothing. Removing it produces the same IL-level semantics. A value that is not an IBrush still throws an InvalidCastException at the same point, and a malformed colour string still makes the converter throw during style loading, as the comment says. A null result still casts to a null IBrush either way. In the same spirit, the `(object)` cast on the singleton inside `new object[] { ... }` elsewhere is redundant, because an element of an object array converts implicitly.

Besides this builder, the add-task, access-settings and error-report builders get the same treatment: a descriptive singleton name and the stray `(object)` dropped; the login builder only has its stray `(object)` dropped. The avares URIs, RootObject/IntermediateRoot assignments, PushParent/PopParent order and setter properties all stay as they are. Only the casts and the singleton reference change.

A test should load each affected Styles object through its builder and assert the following. The builder completes without throwing. The setters carry the expected brushes, for example Foreground "#2B343F", BorderBrush "#A4A4A4", and the checked Background "#90CA4B" with a "#FFFFFF" foreground. The context built for each file carries the singleton specific to that file. That last check is what would catch a builder wired to the wrong source object.